When a Map is built from a root node rather than from a node factory, calling addNode with only a path and a back direction crashes on the missing factory. That call should simply return null, as it does for other failed additions, and leave the map unchanged.

In addNode(path, backDirectionID), the method first checks the parent, the path length and whether parent.isFreeDirection(path.Back) holds. Only then does it call factory() and forward the result to the overload that takes a node. A map built from a root node has no factory, so that call dereferences null and throws. The doc comment already says the factory is null in this case, but nothing guards against it. The cleanest fix is to invoke the factory conditionally, with factory?.Invoke(). That passes null to the three-argument overload, which probably already returns null for a null node, though I still need to check that. I prefer this over an explicit early return because it keeps a single path for both constructors. I also update the summary comment to say null is returned.

The test builds a map from a root node of a minimal Map.Node subclass. It asks for a child at path "2" with back direction 1, expects null, and asserts that getAllNode still holds only the root.